Tapping to move the player has two problems. Calling MoveToTouch with no target object throws, because the target's position is read before any null check. Also, every move-to-NPC setup adds "NPC" to the hit-collider tag list again, so duplicate entries pile up. Touch movement should tolerate a missing target, and the tag list should hold "NPC" once.

In MoveToTouch the first thing done is reading targetObject.transform.position. The existing comment says so itself: the read happens before the later null check, so a null targetObject throws right there and that check never gets a chance to run. I'll guard the read and, when targetObject is null, fall back to the player's current Position as the path target. The method then proceeds normally, and the later null handling can do its job. I'm choosing this over an early return because it keeps m_fArriveMinDist and the callback flow unchanged for that case. I still need to confirm that a path to the current position just ends straight away and fires the callback.

Separately, the move-to-NPC block appends "NPC" to m_hitColliderTags every time it runs, so repeated use keeps growing the list. A Contains check before the Add keeps a single entry. Tests should check that MoveToTouch(null) does not throw, and that the NPC move setup can run several times and still leave exactly one "NPC" tag.